In the country war UI, each time the fight-with-enemy recovery timer is registered, the old server timer stays alive. Stale timers keep firing and refreshing the strength label after they should have stopped. Only one recovery timer should be active at a time.

When MyWarriorInfo.RemainFightWithEnemyCount is below CoreSetting.MaxFightWithWarEnemyCount, the code registers a repeating server timer. It starts at LastRecoverFightWithEnemyTime plus RecoverFightCountSeconds plus half a second, repeats every RecoverFightCountSeconds, and calls UpdateLblStrength. The guid goes into _addRemainFightWithEnemyCountChangedEventGuid, but whatever guid was there is simply overwritten. If this path runs more than once, the earlier timers have no handle left and keep ticking. That leads to duplicate label refreshes and timers firing on an outdated schedule.

The fix is to call ServerTimerLogic.CancelEvent on the stored guid just before registering the new timer. I would rather do that than add a separate "already registered" check, because the start time depends on LastRecoverFightWithEnemyTime, which may have moved, so a fresh registration is still wanted. On the first run the field probably holds an empty or default guid, so I still need to check that CancelEvent tolerates an unknown guid. A test should run this path twice and confirm only one timer stays registered and UpdateLblStrength fires once per interval.